The game packet sender no longer matches its callers, so the project does not build. Some call sites send a unit production request with a longer argument list (gem, camp id, camp type, index, gem-use flag and the unit logs). Others send a change-complete request with an extra hut value, or start an enemy search with revenge and gold values. The play-log packet also reads a key member under a name the Aes class no longer has. These calls should compile again and go through the existing request paths.

The sender already has the working paths. One unit production overload takes an AIObject, the unit log list and a silo list. A two-argument change-complete request takes the target and a sub value. Send_Packet_Password_Search_Enemy takes a revenge flag, the enemy id, the enemy server id and cash. The callers use other shapes: a camp id instead of the camp object, an extra hut argument, and a generic send with gold added. I don't want a second copy of the packet-building code, so each new signature will be a one-line forwarder into the existing method. The production forwarder finds the camp with IsoMapManager.instance.m_IsoObjectManager.GetAIObject(campId) and passes null for the silo list, because this path has no timed production.

Several values are not carried through. For production these are gem, campType, index and bUseGem. The change-complete request drops hutInfo. The search drops gold and always passes false for revenge, even when bIsRevenge is true. I still need to check whether any caller relies on those values. If a camp id doesn't resolve, GetAIObject probably returns null, and the existing overload then gets a null camp. I should check how it handles that.

The play-log packet appends execUuid, the map data and then a third string from Aes.Instance.doy. The member is now m_Key, so the reference changes to that name and its comment now speaks of the AES key bytes. The order of the three strings and the length sum stay the same. A test should confirm that each forwarder calls its target with the mapped arguments, including the looked-up camp object. It should also confirm that the play-log packet keeps its field order and its total length.